The dominant-colour picker works correctly, but its variable names lie. The histogram array indexed by saturation band is called brightness_count. The value holding the winning band's mean brightness is called avgSat, and the band's mid saturation is called avgLight. The code currently needs comments to explain that the names mean something else, and the HSB conversion call only reads correctly with another comment. I want the names to match what each value actually holds, so the code can be maintained without tripping over them. The picked colour must stay exactly the same.

The method builds ten saturation bands. For each pixel it adds a weighted count (1f times overall_saturation) to brightness_count at the pixel's saturation index, clamped to 9. It also counts the pixel in sum_total and adds its brightness to sum_brightness. The band with the largest weighted count wins. avgSat then gets that band's mean brightness, and avgLight gets (max_index2 + 0.5) / 10, the band's mid saturation. Both go to ConvertHsbToRgb as hue, avgLight, avgSat. The values are in the right argument positions, but the names say the opposite. Two comments exist only to warn about that. The names are the problem, not the arithmetic.

I'm renaming rather than reordering the values, because the computation is already correct. Swapping what each variable holds would invite a behaviour change. brightness_count becomes saturation_count, because its index is a saturation band. avgSat becomes avgBrightness, and avgLight becomes avgSaturation. The defaults keep their values: 0.5 for brightness and 0 for saturation when no band wins (max_index2 stays -1). Once the names are right, the call reads as hue, saturation, brightness without help. The warning comment above the call can go. The in-block comment can shrink to a plain description that keeps the band 6 → 0.65 example.

These are locals, so nothing outside the method should depend on them. I'd still search the project for any other copy of this pattern that uses the same misleading names. A test should pin down that the returned colour is identical before and after for a few fixed images. It should include one where no band wins, so the 0.5 brightness and 0 saturation defaults still produce the same colour.